The NVR timeline adapter panel subscribes to the view model's right-click event and to the time zone service's selected-time-zone-changed event, and it never unsubscribes. After the panel is disposed, the time zone service still holds a reference to it through that handler. Later time zone changes keep writing into a view model that is no longer in use, and the dead panel can't be garbage collected. The panel should stop reacting to both events once it is disposed, so closing playback views doesn't leak panels or run stale handlers.

Today the constructor of TimelineAdapterPanel wires three anonymous lambdas, two of them to other objects' events. One is on timelineViewModel.RightClick, which calls contextMenuProviderMgr.Trigger with the mouse position. The other is on timeZoneService.SelectedTimeZoneChanged, which copies args.CurrentTimeZone into timelineViewModel.ViewTimeZone. A comment even admits that the time zone handler is never detached. The time zone service probably outlives individual panels, so its event list keeps each panel and its view model reachable. Because the handlers are lambdas, there is no way to remove them later.

I'll turn both lambdas into named private methods, OnRightClick and OnSelectedTimeZoneChanged. To do that, contextMenuProviderMgr and timeZoneService have to become readonly fields, since the handlers and the teardown need them after the constructor returns. Then I'll override Dispose(bool), detach both handlers when disposing is true, and call base.Dispose. An alternative is to keep the lambdas in delegate fields, but named methods are clearer and match how the class is already structured. An event like HandleDestroyed would not fit, because handles can be recreated while the panel is still alive.

Unsubscribing the RightClick handler matters less for leaks, since the view model is owned alongside the panel. I'll still detach it so a disposed control is never passed to the context menu manager. The VisibleChanged lambda is on the panel's own event, so it dies with the panel and can stay as it is. Dispose can run more than once, and removing a handler that isn't attached is a no-op, so a second call is harmless. The finalizer path (disposing false) doesn't touch managed objects, which is correct. I'll also update the constructor comment to say the panel follows changes until it is disposed.

A test should create the panel with a fake time zone service and confirm that raising SelectedTimeZoneChanged updates ViewTimeZone. It should then dispose the panel, raise the event again, and assert that ViewTimeZone is unchanged. A similar check should show that raising RightClick after dispose no longer calls Trigger. If practical, a test could also confirm the panel can be collected while the service is still alive.